The Attachments column in the mails CSV lists each attachment under a folder named after the mail's subject. The attachments are actually saved in a folder named after the mail's output file name. Whenever the file naming convention is not the subject, the column points to paths that don't exist. It should name the real folder.

When the writer builds the Attachments column, it joins DestinationFolderPath, Subject and each message.Attachments[i].Name into a path. Subject falls back to "No Subject" when empty, and a comment says this matters because Subject becomes the folder name. The saved files land in the folder given by the caller's destination file name, so the two only agree when that name happens to equal the subject. Going by the test, the existing case probably passed only because both were "Report". The fix is to build the path from p_objParams.DestinationFileNameWithoutExtension, which is the name the attachments are actually saved under. I'll remove the comment tying the fallback to folder names, since it would no longer be true. The "No Subject" fallback itself stays, because Subject is still set that way before use.

Deriving a folder name from the subject and then also using it on the save side would be a bigger change. It would also clash with whatever naming convention the caller chose. The trailing-separator trimming stays unchanged.

The test should use a file name that differs from the subject, for example "2024-01-02_Report". It should assert that the CSV contains "\2024-01-02_Report\a.txt" and that the file exists at exactly that location.